The code that lifts StaticBlock out of its parent Grid saves the block's child position in a local variable named `the`. The name says nothing about what it holds. It should get a descriptive name so readers can see that the placeholder goes back in at the same index.

Right now the code reads StaticBlock's index in StaticParent's Children into a local called `the`. It then removes StaticBlock, adds it to LayoutRoot, and inserts ReplacementBlock at that same index. The comment above explains why the index matters: GetDoublePage still expects a RichTextBlock at Children[0]. Because the variable is named `the`, that link between the comment and the code is hard to follow. I'll rename it to staticBlockIndex and update both places it is used, the IndexOf assignment and the Insert call.

This is a rename only, so behaviour stays the same. The index is still captured before Remove, which keeps it valid for the Insert. If StaticBlock were ever missing from the Children, IndexOf would return -1 and Insert would fail, but that risk existed before and the rename doesn't change it. The same kind of tidying of vague `temp` locals is happening elsewhere. A test isn't really needed, though a check that the placeholder keeps the original child index would cover this path.